In the ConfirmDialog factory methods, the local variable that holds the created dialog component is named as if it were an info dialog. That is misleading to anyone reading or maintaining the confirm dialog code, and it looks like a leftover from code shared with the info dialog. Both Create overloads should use a name that matches the ConfirmDialog type they build. Behaviour must stay exactly the same: same prefab, same text assignments, same default "Cancel" label and same callback wiring.

Both static Create overloads on ConfirmDialog instantiate the "Dialogs/ConfirmDialog" prefab and fetch the ConfirmDialog component. They store it in a local called compInfoDialog, then set m_txtMessage, m_txtButtonSubmit, m_txtButtonCancel and m_OnButtonClickedCB on it and return it. The only difference between the overloads is the cancel label: one hardcodes "Cancel" and the other takes buttonCancel. The local's name says "info dialog" while its type is ConfirmDialog, so anyone scanning the file could think it touches a different dialog class.

I'll rename the local to compConfirmDialog in both overloads and change nothing else. I could fold the shorter overload into a call to the longer one with "Cancel" as the argument, which would remove the duplication the code plainly shows. But that is a refactor on top of a naming fix. I want this to be a pure rename whose correctness can be read at a glance, so I'll leave the structure alone.

The variable is local to each method, so no callers, serialized fields or prefab references depend on its name. Nothing outside this file needs to change. I only need to make sure every use inside each method is renamed, including the return statement, so the code still compiles. A test does not need new coverage. At most, a quick check that each overload still returns a dialog with the expected message, button labels and callback would confirm the behaviour is unchanged.